Before a MeasurePro project can be set active, the code checks whether an operation mode is in progress. It does this by comparing the mode against the raw number 0, once through a ushort cast and once directly. That hides what "no mode" means, and it can drift if the enum changes. The check should compare against the named idle mode instead.

In the SetActive_Click path, activation is refused when TreeModel.MPCurrentOperationMode is anything other than the idle state. A message box then asks the user to leave the current mode first. Right now the condition casts the enum to ushort and compares it with 0, so it only works because the idle member happens to have the value zero. The comment above it says "other than 0", which also leans on that number. A sibling view model does the same check by comparing the enum with 0 directly. I'm switching both checks to compare against MPOperationMode.None so they read the same way and state their intent.

This assumes None really is the zero-valued member. If it were not, behaviour would change silently, so I still need to look at the enum definition. The comments still mention 0 and are probably worth updating. A test should confirm that activation goes ahead when the mode is None and is blocked, with the message shown, for any other mode.